The PelbeNix login cache builds its key by gluing dossier, user, password and path together with nothing between them, so different combinations can produce the same key and reuse a cached login result that belongs to another combination. Each distinct combination should get its own cache entry.

Today the method builds connectionCacheId as connection.Dossier + connection.User + connection.Password + connection.Path and looks it up in mLoginCache. With no boundaries, a dossier "ab" with user "c" gives the same string as dossier "a" with user "bc". A cached success or failure is then returned for a combination that was never checked. A plain separator would still collide whenever a value contains that separator. So I prefix each field with its length, then ":" and the value, then ";". The length says where each value ends, so the key can be split back in only one way. The Sage100 connector builds its key the same way and gets the same fix, and its comment changes too.

One edge case is that s.Length throws on a null field, while the old concatenation treated null as empty. I still need to check whether GetConnectionObject can leave Dossier, User, Password or Path null. A test should build two combinations that collided before, such as "ab"/"c" and "a"/"bc", and check that they now give different keys and separate cache entries.